The streaming test fixture is meant to pause every video partway through, but the small test videos never pause at all. It should stop each body at its halfway point whatever its size, so tests can see the first frames arrive while a stream is still held open.

Right now the hold point is `Math.Max(64 * 1024, count / 2)`. That works for large bodies, such as the 256 KiB override, but the test videos are only a few KB. For them the prefix is 64 KiB, which is at least `count`. The condition `position >= prefix && position < count` can then never be true, so `midway` is never set. The stream runs to the end without pausing, and tests that expect a paused stream are not testing that.

I will make the prefix simply `count / 2`. The 256 KiB override then holds at 128 KiB, and the small videos hold after enough bytes for their first frames. A lower floor would still be an arbitrary size that could outgrow some fixture video, so I am dropping the floor entirely. One edge case: with a one-byte body the prefix becomes 0, so the hold happens before any data is sent. That is probably fine for these fixtures. An empty body never holds, because `position < count` fails.

Tests should pin down three things. A few-KB video pauses midway after delivering its first frames. The override pauses at half its length. The pause releases as before.